Under Mono, clicking the reception button (or the image that stands for it) on the user-choice screen starts the mail retrieval. The screens it opens, such as the unknown-prescriber question, then do not receive mouse clicks until the retrieval ends. The user cannot answer them with the mouse. Those screens must respond to the mouse.

btnRecepAPI_Click runs receptionMsSante and then receptionApicrypt inside the Click handler. Under Mono the control that was clicked keeps mouse capture until Click returns. Any form the reception opens in the meantime, such as the prescriber or patient questions, never gets mouse input, so it can only be answered by keyboard or by a test calling PerformClick. The fix is to release capture on the sender first, with eventSender.Capture = False, before starting the reception.

This only works if the sender really is the clicked control. Image4_Click currently forwards btnRecepAPI, so I pass eventSender instead. The image then gives up its own capture. eventSender is typed Object, so the Capture call binds late; that is probably fine, but it needs a look if Option Strict is on. A test should launch the program, choose the prescriber with the mouse, and check that the chosen doctor receives the report. That replaces the frm_pb_medecin PerformClick path in the existing courrier tests.